The employee list report and its filter dialog take their captions, column headers, context-menu texts, error messages and email texts through a bare `Resources` name. Which resource class that name reaches depends on the imports and namespaces in scope, so it is ambiguous next to `Core.Resources`. The directory views for employees are getting the same treatment. Every wage/HR string in this report should name its resource class outright, so the report keeps compiling and keeps showing the intended texts whatever the surrounding imports are. That includes the English-culture lookup used for the email text.

Right now the report mixes two styles. Generic labels such as Name, Position, DateWord, Phone and Region already go through `Core.Resources`. The wage-specific ones go through a bare `Resources`: TabelNum, Department, EmplDateOn, WgRepEmployList, WgEmplListType, the context-function captions, EmployeeIDNotExist and SendWgRepRListByEmail. The compiler has to work out what that bare name means from the enclosing `Reports` namespace and the file's imports. It works today, but only by that lookup, and nothing in the text says which class is meant.

The directory views show how fragile this is. There, the bare `Resources` reaches the Core strings (FIO, Name, DateWord), while `Resources.Resources` reaches the business-object strings. The same short name means a different class from one file to the next. Those views are being moved to `Core.Resources` and `BusinessObjects.Resources.Resources` explicitly. I want this report to follow the same convention, so that a change to a namespace or an import cannot quietly send these references to another class or break the build.

I could add an import alias at the top of the file and keep the short references. That would still depend on file-level setup, and it would not match the fully qualified form the other files are adopting. So I qualify each wage-side reference as `BusinessObjects.Resources.Resources` and leave every existing `Core.Resources` reference alone. The change is purely one of spelling. Keys, concatenation order, format strings and control names all stay the same.

A few places need care. The email body text on older Windows versions is read through `ResourceManager.GetString("SeeAttachedFile", SettingsHelper.EN_Culture)`. That call has to go through the same qualified class, or the English fallback could come from a different resource manager than the localized text. The caption `Select` for list types "1" to "4" combines the list title with per-type texts. Case "4" formats WgEmplListAsOfDateCaption with the date. Both pieces of each caption need qualifying together. The filter dialog inside the class also uses the business-object strings for its caption and its EmplListType drop-down, so it is covered too. The sibling operational employee-list report has its own copies of the same column labels and EmplListType parameter, so it changes in the same pass.

One reference needs a separate look: the `ContractTypeCaption` column header still reads `Resources.WagesContractType`, in this file and in the operational report. In the directory view that key is being moved to `BusinessObjects.Resources.Resources`. I have to confirm which class the bare name resolves to here, and that WagesContractType exists there. If it does not, this column header should follow the same qualification.

To verify the result, the project has to build cleanly with no ambiguity warnings. Then the report should show the same texts as before in the default culture. That means the window caption for each EmplListType value including the date form, all column headers including the Registration/Residence address pairs, and the context-menu entries for each access code, including the HR journal that needs WgUseHRSystem. Sending the calculation sheet by email should show the qualified dialog caption and the EmployeeIDNotExist/EmployerEmailIsEmpty messages. On older Windows versions the email body should show the English SeeAttachedFile text.